The agent's self-update refuses to run on anything but Windows, even when auto-update is enabled in config. Only the configuration switch should decide whether an update runs, so agents on other platforms can update too. When disabled, the periodic check should be skipped visibly.

Today AgentUpdater.CheckAndUpdateAsync has two refusal paths, and the unit test covers both as a theory. With AutoUpdateEnabled false it fails with "AutoUpdate disabilitato (Agent:AutoUpdateEnabled=false).". With it enabled off Windows it fails with "Auto-update solo su Windows.". Once the platform guard goes away, the second case has no fixed outcome. The enabled case would start a real update check, which a unit test should not depend on. So I turn the theory into a single fact that checks only the disabled refusal and its exact message.

The periodic path needs its own check. I expect the hub fixture's agent probably runs with auto-update disabled. An end-to-end test should assert that the agent's output contains "Auto-update disabilitato in config: salta il controllo periodico.". That shows the background loop still skips visibly on config alone. The updater code that prints that line still needs a look, so the text matches exactly.